On the sell order screen, typing an amount by hand gets overwritten as soon as the price/lot recalculation runs. The screen also checks the wrong suspend flag, so sell orders are blocked by buy suspensions instead of sell suspensions. Users need both to behave correctly.

The recalculation handler parses txtPrice and txtLot. Whenever both are positive, it rewrites txtAmount as price times lot times one minus the commission from App.GetCommission with "S". If that handler also fires while the user is editing txtAmount, their input is replaced mid-typing. The simplest guard is to skip the write while txtAmount has focus. I prefer that to detaching the event handler or adding a suppression flag, because focus already tells me who is driving the value. One edge case: once the user leaves txtAmount, the next price or lot change still recomputes the amount, which is the intended behaviour.

Separately, the stock lookup calls App.CekSuspendStock with drStock.SuspendBuy. This is a sell form, so the flag should be drStock.SuspendSell. Tests should cover a stock suspended for sell only, which must now be rejected, and one suspended for buy only, which must now be allowed.